Pickups should stop reaching into Weapon for their difficulty ammo doubling. Each class should work out on its own whether ammo is doubled. Weapon max ammo and pickup rewards still double on Medium and Nightmare outside a match, and stay unchanged otherwise.

Right now Weapon exposes a public static, difficultyAmmoFactor. It returns 2 when a GameSession exists, the match condition holds and the difficulty is Medium or Nightmare, and 1 otherwise. Weapon.adjustedMaxAmmo multiplies _maxAmmo by it. Pickup.adjustedRewardedAmmo multiplies _rewardedAmmo by Weapon.difficultyAmmoFactor, so Pickup depends on Weapon for a rule that has nothing to do with any weapon.

One option is to move the factor onto GameSession. I'd rather keep each property self-contained, so I'm folding the check straight into adjustedMaxAmmo. Pickup gets its own copy using GameSession.hasInstance, gameMode != Deathmatch and the two difficulties. The cost is a duplicated condition that has to stay in sync. Before I delete the static, I still need to search for any other callers of difficultyAmmoFactor.

Tests should cover these cases for both values:
- doubling on Medium and Nightmare outside Deathmatch
- no doubling on other difficulties
- no doubling in Deathmatch
- no doubling when there is no GameSession instance